The method that builds the view-items request in the project view stores the request in a local variable only to return it on the next line. That adds noise to an otherwise simple builder. It should return the request directly, with identical contents and behavior.

Right now the method creates a DataGetViewItemsRequest with an object initializer and assigns it to a local named request. It fills in ProjectDbConnectionInfo, ProjectMetaDbConnectionInfo and GlobalMetaDbConnectionInfo from the three database connectors, and PropertyNames from propertyNames.ToArray(). After a blank line it returns that local. Nothing touches the variable in between, so it does no work. I want to return the initializer expression directly and keep the comment explaining that the service picks which connection the global view reads. I could make the method expression-bodied instead, but a block body keeps that comment in its natural place, so I keep the block.

Behavior does not change. The same three connection infos are converted with ToApiConnectionInfo, and propertyNames is materialized once, exactly as before. There are no edge cases to handle. A test only needs to confirm that the built request still carries all three connection infos and the given property names in order. Any existing test of that should keep passing unchanged.